The shared visualisation base types and members used by the generated element code carry short, meaningless names. A reader of the windows-controls element cannot tell that a field holds a text style, a text-variable element or the dual element that runs an input handler over the per-cycle state, nor what that handler's members do. This slows every review and bug hunt in these files. Give these types and members descriptive names everywhere they are used. Behaviour, including checksums, value-id mappings and the per-cycle update, must stay exactly as it is.

Today this element declares dur as Al, duw as Ai and dvu as Ey. The virtual hooks ght, gki and gls take an Ey, and gnh returns one. Each cycle, dvv is deep-copied from dub and dvu from whatever gnh gives. Then, if amj is not set and duw is not the null object, dvv is written into duw.ek, duw.alb runs, and dvv is taken back as a deep copy of duw.ek. The input checksum folds in duw.cs and dur.cs when those references are set. None of it is wrong; it is just unreadable.

The cause is plain naming. Ey is the text style the element renders with. Al is the text-variable element. Ai is a dual element: a slot that takes the state, commits changes to it and hands it back. So ek is really its target, alb its commit step and cs its checksum. On the value-setting side, ei.ue and ei.agy are an enabled flag and a focused flag on the source, and ej is a change mask. Am, Eb, Aj, Ah and Ac read better as ElementTransform, DynamicTexts, RecordSlot, FlaggedValue and ShortPairState. I rename the types and these members at their definitions and at every use. In this file that means Ey becomes TextStyle, Al becomes TextVariableElement and Ai becomes DualElement. On DualElement, ek becomes Target, alb becomes Commit and cs becomes GetChecksum.

The code suggests a cheaper route: keep the short names and add a using-alias per file, or thin subclasses with readable names. Aliases only help inside the file that declares them. Subclasses would clash with the casts everywhere, such as (Ey)h1.dvu.__getDeepCopy(...) and (Ai)h1.duw, and with the allocations like new Ey(GlobalContext), because __getDeepCopy and the constructors still produce the base type. A real rename keeps every cast, copy and null comparison working unchanged.

I keep the scope narrow so the change stays mechanical. TextVariableElement keeps its cs method, so dur.cs stays as it is; only DualElement's checksum method is renamed. Et, Eu, Z, Ad and Ef keep their names, and the ue and agy flags on dvv stay too. Whether the renamed members under DualElement's source touch Ef still needs a look. The numeric value ids, such as 2880254039 and 1992176533, must stay the same, because they map online values to fields and only the field paths they write to change. The deep-copy semantics of dvu and dvv are untouched.

Every override of ght, gki, gls and gnh in derived element classes has to switch to TextStyle in the same step, or it will no longer match the base signature. The same holds for the other generated elements that hold a DualElement and call ek, alb or cs on it, for the value-setting code in the native-control and element files, and for the places that allocate ElementTransform or DualElement lazily on the first present id. Anything that looks these types up by name through reflection or serialization probably needs checking too.

Tests should pin down that nothing observable moves. Input checksums for an element with and without duw and dur set should be identical before and after. A handler that changes Target during Commit should still see its change land in dvv for exactly one cycle, and with amj set the handler should not run. Setting values by id should still reach the same enabled, focused and change-mask fields. A deep copy of a TextStyle should stay independent of its source.